The converter reports success even when it fails. If a render fails, or an export or --save ends in an error, or Pack and Go does not save every document, it still prints "Conversion successful" and still tells the named pipe that the output was saved. A failed pack is not reported at all. Callers read these messages to decide whether they got a file, so each failure needs to be reported, and the success message and the saved-to-pipe notice should appear only when the run really worked. Also, when an exception occurs, SolidWorks is left open. A failed run should still close its documents and exit the application.

Right now, Run declares swApp inside the try block. Every error branch prints an "<<Error::...>>" line and then carries on. That covers a render that returns false, an export SaveAs that returns false, and a --save SaveAs that returns false. The success line is printed whenever the end of the block is reached. The second pipe notice depends only on `saved`, and I need to check whether any of these failure branches can still leave that flag true. The result of SavePackAndGo goes into `status` and is never looked at. When an exception is thrown, the catch block only prints the message. CloseAllDocuments and ExitApp never run, so the SolidWorks process stays alive.

I'm adding a single `failed` flag next to `saved` and setting it in each of those error branches. I'm not returning early from each one because the normal tail of the method needs to keep running. That tail is the pipe logic and the CloseAllDocuments/ExitApp cleanup, and early returns would mean copying that cleanup into every branch. A flag keeps one path through the tail. The final pipe notice becomes conditional on `saved && !failed`, and the success message on `!failed`. The application still closes in both cases.

For Pack and Go, I treat any non-zero entry in the returned status array as a document that was not saved. When that happens I print a "Failed to pack" error and set `failed`. Array.Exists keeps this short, and it doesn't depend on how many documents are in the pack. I'm assuming 0 means success for each entry. That matches how the stub should behave, but it is worth confirming.

For the exception path, I move the swApp declaration above the try and initialise it to null. The catch can then close the documents and exit SolidWorks whenever the instance was created. If creation itself threw, swApp is null and the catch skips the cleanup. One edge case: CloseAllDocuments or ExitApp could throw inside the catch. I'm leaving that alone for now, but it's worth keeping in mind.

Tests should check that each failure mode prints its own error and does not contain "Conversion successful". The failure modes are: an export to a missing directory, a render to a missing directory, --save on a file that can't be written, and --pack with a file path in place of a folder. A run that throws partway through should print "An error occurred", and afterwards the stub should report zero running SolidWorks instances. The pipe test probably needs to show that a failed export leaves out the saved notice while a good export still sends it. For the failing cases, the stubs will need to return non-zero pack statuses and report running instances.